The service address used by the settings popup is fixed in code, so pointing the program at another server means rebuilding it. It should come from the "host" key in App.config, falling back to the built-in address. Callers fetching notices without a search should also be able to omit the search arguments.

SettingsPopup currently creates its ServiceManager with a literal address. ServiceManager keeps a readonly _key and an OpenApiClient, and GetNoticesAsync forwards page, pageSize, searchType and searchTerm unchanged. The client and its form and response types now live in Dorrovia.Services, so this file needs that using. I want ServiceManager to take the host as a string and hand it to OpenApiClient(host). The caller can then pass AppSettings.Host, which reads "host" from App.config and falls back to Legacy.Const.OpenApiUri. The constructor also fills _key from DeviceIdBuilder. Passing a string keeps ServiceManager free of any configuration lookup.

The client joins relative paths onto the host, so a configured host has to end with '/'. I am only documenting that, not enforcing it. For GetNoticesAsync, I am giving searchType and searchTerm null defaults. The client already drops null arguments from the query, so a plain page request does not need explicit nulls. A test should check that a call without search arguments sends no searchType or searchTerm parameter, and that AppSettings.Host falls back when the "host" key is empty.